When a level is completed, analytics currently receive two separate level_completed events, one with the level number and one with the time. That makes them hard to correlate. A single level_completed event should carry both level and time. Separately, the number counter should reset when the mega ball ends.

Right now the level-complete path builds an eventValue dictionary with "level" and reports level_completed through AppMetrica. It then creates a new dictionary holding only "time" and reports level_completed a second time. The comment even describes this as two separate events that SendEventsBuffer flushes together. Dashboards end up seeing two rows per completion, neither with the full picture. The simplest fix is to stop reusing the event name with a fresh dictionary. I'll add "time" to the same dictionary and report it once. Renaming either event isn't needed. The comment gets updated to say level and time go out together. The test should now expect one entry, "level_completed level=1 time=1", rather than two separate ones.

In the mega-ball timeout branch, where b_MegaBall turns false and b_AfterMegaBall starts, m_NumCounter is currently never reset. Its count probably carries over past the mega ball. I'll call m_NumCounter.ResetCounter() alongside the other teardown there. What exactly ResetCounter clears still needs a look.